The factory methods that build the SPED Fiscal ICMS and PIS/COFINS documents wrap the generic creator's result in explicit casts to the type it already returns. The casts are noise, and the ICMS doc comment wrongly suggests the conversion could fail. Both should go.

CrieSPEDFiscal and CrieSPEDPisCofins both call the generic Crie<T> helper with the interface as the type argument and then cast the result to that same interface: (ISPED_ICMS)Crie<ISPED_ICMS>(...) and (ISPED_PISCOFINS)Crie<ISPED_PISCOFINS>(...). The return type of Crie<T> is probably T, so these casts are identity conversions. The ICMS summary even says the cast "assumes the creator returns ISPED_ICMS", which makes it sound as if the conversion might fail at runtime when it cannot. I'll drop both casts and cut that clause from the comment, leaving "Builds the ICMS document from its type and its layout file."

Before I do, I'll confirm that Crie<T> really returns T and not object or a base interface. If it doesn't, removing the casts breaks compilation. The arguments ("SPED", the description strings, the EnumeradorTipoDocumento values) stay exactly as they are, so behavior should not change. The existing tests should keep passing and still check that each method returns an instance of the right interface for its document type.